Sorting a bound list on a nullable numeric column that isn't Decimal, such as Integer?, goes wrong when some rows hold Nothing. Nothing should sort as zero of that column's own type, so that ascending -1, Nothing, 3 comes out in that order. Nullable integer columns are common in bound grids, so this matters.

In CompareValues, a Nothing paired with a String becomes "". When the other value reads as a number through DataUtils.IsNumber, the Nothing becomes 0D. That only suits Decimal columns. For an Integer? column the comparison then pairs a Decimal with an Int32. Since the comparison probably goes through IComparable.CompareTo, Int32.CompareTo(Object) rejects a Decimal argument, so the sort probably throws or misorders. The fix is to build the zero in the other value's runtime type with Convert.ChangeType(0D, other.GetType()). Both sides then share one type, and CompareTo sees like with like. I prefer this to converting both sides to Decimal because it leaves the non-Nothing value and the rest of the comparison untouched.

The other value is never Nothing on that branch, because IsNumber has to accept its text. When both values are Nothing, CStr gives an empty string, which IsNumber probably rejects, so both stay Nothing. One case still needs a look: a value whose text reads as a number but whose type isn't IConvertible, because ChangeType would fail there. The doc comment must now say "zero of the other value's type". A test should sort Tuple(Of Integer?) values 3, Nothing and -1 ascending and expect -1, Nothing, 3.